Picking up an item during a race (nitro, swap, shield or ice box) never explains what the item does, so new players collect things they don't understand. The first time the player's own boat picks up each kind of item, the game should stop, show that item's tutorial card and wait for a tap before racing resumes. Each card should appear only once, even in a later race. Gold pickups and boats other than the player's should not trigger a card. Existing play tests that pick up items have to keep passing.

Today, in BoatController's trigger handler, a pickup is turned into an item id from its tag: 1000 for gold, 1001 nitro, 1002 swap, 1003 shield, 1004 wall or ice box. It is passed straight to boatitemcontroller.GetItem, and no tutorial is involved. The tutorial panel already holds numbered cards, so I plan to call its ShowTurial when id is above 1000 and the boat is the player's. Nitro, swap and shield map to 1, 2 and 3 by subtracting 1000. The wall/ice box is the exception and goes to card 5. Checking `player` keeps AI boats from opening cards, and `id > 1000` leaves gold out. I am counting on ShowTurial, or the panel behind it, to pause the game until a tap and to remember which cards have been seen. That code still needs a look to confirm it does both.

I could keep a separate "seen" set in BoatController. But the panel is the thing that owns the cards, so the once-only rule belongs there, next to whatever already persists tutorial progress. Hooking in before GetItem means the item still goes into the item list. It just arrives while the game is stopped.

In the test file, ItemPickupsReachTheItemListAndAreUsed drives 13 and then reads the item count. After driving 13 a shield tutorial will be up, so the run needs a "key" there to close it before reading the count and clicking ItemBtn. I'll add a comment saying why.

A new test should pin down four things. The shield card's Des text is "Shield: blocks swaps and ice for 3 seconds". The timer reads the same before and after waiting 1 while the card is up, and it changes after a key and another wait. The card is inactive afterwards. The harness output contains "the game waits for a tap after". The test then starts a second run and drives 60 without pressing any key. In that run the shield card's text should read empty, meaning it was not shown again, and the nitro card (Tutorial1) should show "Nitro: a burst of speed for 2 seconds". That checks both that shown cards persist across runs and that the id-to-card mapping is right for a second item.